The insert methods for the permission group (NhomQuyen) and the work group (NhomLamViec) copy the new Id into a throwaway nullable local before returning it, and a PhanQuyen lookup casts null for no reason. Clean these up so the security code reads plainly. Behaviour must not change.

Right now the insert method declares a nullable int `id` at the top. After `_UnitOfWork.Complete()` and `SecurityCache.Clear("NhomQuyenKey")`, it assigns `this.Id` to `id` and returns `id.Value`. The local does nothing: `this.Id` is read once, after the save, so returning `this.Id.Value` directly gives the same result. A null Id still throws InvalidOperationException, and the cache is still cleared after Complete. The comments about clearing ThuocDonViId for system groups and about when the cache is cleared stay as they are. I'm not adding a null check or a different exception, because the existing comment documents that throw, and changing it would change behaviour.

The sibling insert that clears "NhomLamViecKey" has the same pattern and gets the same edit. The `(string)null` cast in the PhanQuyens.All call gets dropped too. I still need to confirm that overload resolution stays unambiguous without the cast. A test should check that the returned value equals the stored Id and that the cache is cleared after a successful save.